The family NPC task panel's refresh code and its quick-accept handler use local variable names that make the logic hard to follow. The worst is the quick-accept flag `isNotHaveTask`: it becomes true when an accept request has been sent, which is the opposite of what its name says. Other names are vague or read like method calls: `getTasks`, `tempTask`, `newTaskData` and `temp`. We want names that say what each value holds, so that future fixes to this panel don't misread the flow. The panel must behave exactly as it does now.

Today the refresh routine pulls the classification's task list from TaskConfigDataManager. It walks every accept requirement and adds a row whenever a requirement has wType 4 and dwPara1 equal to the family's current level. If the player already holds a task from the same group, the row is filled from that held task's config. If that config can't be found, the row stays unfilled. Otherwise the row shows the configured task. After the loop it adds the quick-accept row and wires its button. OnQuickAccept repeats the same filter. It skips groups where a task is already held and sends RequestAcceptTask for each task in TASK_STATE_CAN_ACCEPT. If nothing was sent, it shows the FAMILY_THERE_IS_NO_TASK tip.

The logic is sound. The trouble is that the names hide it. `isNotHaveTask` is set to true at the moment a request goes out, and the final check is `!isNotHaveTask`. Reading that means flipping a negation in your head, and it's easy to get backwards. The comment just above the check already describes the flag as "true once any request was sent", so the name and the comment disagree. `getTasks` reads like a method call rather than a list. `tempTask` is really the task the player already holds in the same group, and `newTaskData` in the refresh routine is that held task's config. `temp` is the quick-accept button's UIEventListener.

I'll rename them to `tasks`, `heldTask`, `heldTaskData`, `quickAcceptBtn` and `requestSent`. With `requestSent` the final condition reads directly: show the tip if no request was sent. That matches the existing comment without any change to the logic. In OnQuickAccept I leave `newTaskData` alone, since this work is about the names that actively mislead.

The code invites a bigger step. The wType 4 / family-level filter is duplicated in both methods and could become one shared helper that yields matching tasks. I'm holding off on that. Folding the loops together risks changing subtle behaviour. A task with several matching requirements currently gets one row per match and can be requested more than once in one tap. A helper that de-duplicated, or a restructure that broke out of the inner loop, would quietly change both. A pure rename keeps the review trivial and the behaviour provably identical. A refactor of the filter can follow separately if it's wanted.

For edge cases, everything should come out the same because only local identifiers change. The quick-accept row is still added last, even when no task matched. Reposition still runs once at the end. Held-task rows with missing config are still left unfilled. Several requests can still go out in one tap. The tip still appears only when no request was made. All renamed variables are locals inside these two methods, and the existing comments already describe the intended meaning. So nothing else in the project should need editing, though a quick search for stray references is cheap.

A test should pin the observable behaviour rather than the names. With a family level that matches no task, the grid should hold only the quick-accept row and tapping it should show the no-task tip. With one acceptable task, tapping should send exactly one accept request and show no tip. If a held task exists in the same group, its row should show the held task's title, id and version, and quick accept should skip that group. A task with two matching requirements should still produce two rows.